The helper methods that turn secondary diagnoses, section transfers and procedures into grid-ready objects are harder to read than they need to be. The helper that supplies the sort key for patient sections has a misleading name. It suggests it returns the order number, but it really returns the row id, and its doc comment has to apologise for that. The helpers also carry a redundant cast and temporary variables that exist only to be returned. I want the name to say what the key is and the helpers tidied, with no change in behaviour, so that readers stop misreading the section ordering.

Today GetNrOrdinePacientSectie returns ps.IdPacientSectie, cast to int. It does not return NrOrdine, so sorting by it follows row insertion order rather than the stored order number. The summary comment opens with "Despite the name", which shows the name itself is the problem. Renaming the method to GetIdPacientSectie lets the comment simply state that it returns the row id and that ordering follows insertion order. I keep the behaviour exactly as it is. Switching the key to NrOrdine would change how sections are ordered, and that belongs in a separate, deliberate decision.

I also want to drop the (int) cast. It only compiles without the cast if IdPacientSectie already converts implicitly to int, which the existing cast suggests is probably the case. The build will confirm that. The rename means every call site of the old name has to change too, probably the sorting expression for the section list. I still need to search the project for any other callers.

The three Convert helpers each build an object into a local variable (customDS, customS, customP) and then return it on the next line. I'll return the object initializers directly. This is purely structural. The property assignments stay the same, including the cache lookups through Find, which throw when an id is missing. The "dd/MM/yyyy HH:mm" formatting of DataExternare and the intensive-care dates also stays, and so does the empty string for missing intensive-care dates. The nearby comments about the fallbacks and the culture-dependent separator still describe the code accurately, so they stay.

Other forms are getting the same kind of tidying at the same time, such as clearer local names and dropped redundant casts, so this fits one consistent cleanup. A test should check two things. First, sections are still ordered by IdPacientSectie, not by NrOrdine. For example, two rows whose NrOrdine runs opposite to their ids should come out in id order. Second, each converted object carries the same field values as before, including formatted dates and the empty string when the intensive-care dates are absent.